The toolbar images and button ids sit in the ResX.Resources resources of the common assembly. No shared place loads them, so the Windows Forms toolbar code still relies on a separate Certes.Resources namespace. Toolbar code needs one shared way to load these resources from the common assembly.

Right now ResourceLoader keeps a single static ResourceManager, IntlResources. It is built from the IntlResources type, so it only reaches the resources named after that type's full name, which are the localized strings. The toolbar images and button ids live in a separate resource set in the same assembly, under the ResX namespace with the base name Resources. Nothing here loads that set, so the Windows Forms code still imports Certes.Resources to find it.

I'll add a second static ResourceManager, Resources, built eagerly like the first one. It gets the base name typeof(IntlResources).Namespace + ".Resources" and the same assembly. Taking the namespace from the type avoids a hard-coded string, so the name keeps up if the namespace is renamed. The Windows Forms file then switches its using to Certes.AuctionIntelligence.Common.ResX. Other callers of the old namespace probably need the same update. A test should check that Resources resolves a known toolbar image and button id, and that IntlResources still returns its strings.